Levelling up does not reliably grant the skill point a player should get for each new level. Every level gained should add exactly one point to the available skill point pool. Without that, players cannot spend points on perks as they progress.

Today ApplayReward sends only grants from AdditionSkillpointsSource.roulette to Perk.AddSkillPoint. Every other source goes through the addition path with its source recorded, so that IsAdditionSkillpointEarned can track it. That includes the levelup source, so a level-up point is probably booked as a tracked addition instead of landing in the plain pool that Perk.GetAvailablePoints reads. Like roulette, level-ups are repeatable grants, so they belong in the plain pool. I widen the condition so levelup takes the same branch as roulette and update the comment to match. I prefer this to special-casing the points in the experience code, because the reward class already decides where each source goes.

The test starts a fresh profile with GameRun.NewProfile. It adds 100 experience and expects level 2 with one point. It then adds 640 more, for 740 total, and expects level 3 with two points. That second step pins down that each level pays its own point rather than only the first.